The tutorial fake-data setup in DataPlayer mislabels its variables. It calls the raw vehicle id `index` and calls the mapped list position `idVehicle`. That is backwards from what DataConfig.HASH_ID_VEHICLE does, and it makes the code easy to misuse. The names should say what each value actually is.

In the tutorial setup, the code starts from the value 18 and passes it through DataConfig.HASH_ID_VEHICLE. It uses the result to index inputData.listDataVehicle and stores the original 18 in idVehicleSelect. Elsewhere idVehicleSelect is read as a vehicle id and fed into HASH_ID_VEHICLE again, so 18 is the id and the lookup result is the list index. The current names, `index` for the id and `idVehicle` for the mapped value, invert that. A reader could easily store the wrong one in idVehicleSelect or index the list with the wrong value.

I only rename: `idVehicle` becomes the raw id and `indexVehicle` the mapped position. The values, the lookup and what goes into idVehicleSelect all stay the same. The same id-versus-index naming is being made consistent at the other HASH_ID_VEHICLE call sites. Since behaviour does not change, a test only needs to confirm that after this setup idVehicleSelect still equals 18 and the fake vehicle data comes from listDataVehicle at HASH_ID_VEHICLE[18].